The button-handling loops in ExpExchangeController use misleading names. The loop index is called `hideBoarders`, yet it walks the ability rows and has nothing to do with hiding borders. Each Button is held in `getExpExchangeButton`, which reads like a method name. The boolean parameter of SetInteractable is an opaque `flg`. Anyone reading or changing the lock/unlock logic for the exp-exchange rows has to work out what these mean. I want these names to say what they hold, and the behaviour must stay exactly as it is now, with no functional change.

The controller locks and unlocks the per-row exchange buttons in several places. The same loop appears in three tab cases of the layout switch and again in SetInteractable. Each one counts from zero up to `count`, finds "Canvas/ExpExchange/ExpExchangeField/AbilityField/Abilitys/Field" plus the index plus one plus "/Button", gets the Button component, and sets `interactable`. The first two cases set it false and swap in the gray S7_btn_4 sprite. The third case hides Field8, applies S7_btn_3, and unlocks a row only when `updateMember.Rot != 2` and CheckCanDefenseAbilityExpExchange returns true for that index. Two further spots, around the limit-break checks, find a single row's button when `limitBreakFlg` is set and make it interactable.

The problem is the naming. The index is called `hideBoarders`, but it is a row index that is passed straight into CheckCanDefenseAbilityExpExchange and used to build the Field number. The local `getExpExchangeButton` is a Button, not a getter. SetInteractable's `flg` is the interactable state itself. A reader trying to check the comment that says rows start locked and CheckCanLimitBreak only unlocks them has to translate these names every time.

I'll rename the index to `row`, the button local to `button`, and the parameter to `interactable`. I considered pulling the repeated Find-and-GetComponent into a helper, since the path string is duplicated at least five times and that pattern invites it. I'm choosing not to. The request is purely about readability without behavioural change, and a helper would also touch the sprite and condition logic around it, which makes the change harder to review. Renaming alone keeps every call site's structure intact.

The rename has to be careful in a few places. Assigning `button.interactable = interactable` is unambiguous in C#, because the member access resolves on the Button instance and the bare name resolves to the parameter. I still need to confirm the class has no field called `button` or `row` that these locals would shadow. Each `button` is declared inside its own loop body or if-block, so the repeated declarations don't collide. In the two limit-break blocks the index stays `i`, so only the Button local changes there. The CheckCanDefenseAbilityExpExchange call must receive `row` exactly where it received `hideBoarders`, so the row-to-check mapping doesn't shift. The `(row+1)` offset in the path must be kept as is.

Nothing outside this file should reference these names. They are all locals or a private method's parameter, and SetInteractable's callers pass the value positionally. I should still search for any named-argument call like `flg:` to SetInteractable, which would stop compiling after the rename.

No behaviour changes, so tests only need to confirm that it stays the same. A useful check sets up each tab and then reads every Field button. For the reset cases, rows 1 to `count` should be non-interactable with the S7_btn_4 sprite. For the defence case, Field8 should be inactive, the sprite should be S7_btn_3, and interactable should be true only where Rot isn't 2 and the check passes for that row. Calling SetInteractable(true) and then (false) should toggle exactly the first `count` buttons and leave the rest untouched.